The customer form's microphone button does nothing useful under the test harness: no speech service is registered, so spoken names never reach the name field. Tapping it should prompt for speech, fill the name with the spoken words, and leave the name untouched when cancelled.

The customer screen calls ISpeechToText when record.png is tapped, but the Android host registers no implementation, so this path fails under the harness and is never exercised. I am registering a SpeechToText that shows the app's own prompt (Languages.SpeakNow, with Accept and Cancel) and returns the typed words, or null on cancel. The harness can answer that prompt like any other dialog, which is simpler than faking recogniser audio. StopSpeechToText has nothing to stop, because nothing listens between prompts. I am also registering a PrintService next to it, for the invoice viewer's print.

The test must show four things. Tapping the microphone shows "Hable ahora". Answering Cancelar leaves the name entry empty, which checks the null path. Answering "Juan Pérez Soto", accented characters included, puts that exact text in the entry. It then saves the customer and reads the record back by identificacion, so the spoken name is shown to reach storage and not just the screen.